The scavenger unit's balance numbers are hardcoded as literals across the class. These are the scavenge cost, the food and scrap costs for each of its five upgrade paths (Tinkerer, Marauder, Bouncer, Punk, HotShot), and how long each upgrade takes. Tuning the game means hunting through this file and editing magic numbers, and the values can't be seen or adjusted next to the other game settings. These values should come from the project's central configuration so designers can rebalance the scavenger in one place. The default gameplay values stay unchanged.

Today ScavengerClass carries its tuning data inline. The public field scavengeCost starts at 8. There are private food/scrap pairs for each upgrade: engineer 10 and 2000, light melee 5 and 500, heavy melee 8 and 1200, light ranged 5 and 800, heavy ranged 8 and 1500. Each upgrade handler also sets upgradeClassTime to a literal before copying it into maxTime: 10 for Tinkerer, 5 for Marauder and Punk, 8 for Bouncer and HotShot. None of these numbers is named or shared, so balancing is scattered and easy to get out of sync.

The project already has a central Config with a nested CLASSES grouping. That is the natural home for these numbers. I'll give them a SCAVENGER section with one constant per value: SCAVENGE_COST, a FOOD_COST and SCRAP_COST for each of ENGINEER, LIGHT_MELEE, HEAVY_MELEE, LIGHT_RANGED and HEAVY_RANGED, plus a matching UPGRADE_TIME for each. The class then reads the field initializers and the five upgradeClassTime assignments from there. I keep the existing fields rather than reading Config at every use site. The rest of the class keeps referring to engineerFoodCost and the like, so the change stays narrow. The assignment into maxTime right after each upgradeClassTime is also unaffected.

One subtlety is scavengeCost, which is public. In Unity, a serialized public field's value stored in a scene or prefab overrides the initializer. So switching its initializer to the config value probably won't change units that already have a serialized value. I should check the prefabs. If they hold 8, the behavior is identical. But editing the config alone won't take effect until the serialized value is reset or the field stops being serialized. The private fields don't have this problem.

The config entries need to be compile-time constants or static readonly ints. Field initializers can reference either. I'll set them to exactly the current numbers so gameplay is unchanged. I also need to make sure the Config nesting actually exposes CLASSES.SCAVENGER in a way that is accessible from this class. If other unit classes get the same treatment, the naming should stay consistent with them.

I won't touch upgradingClass strings, the resource calls such as UseWrench and UseCrossbow, or the isUpgrading flow. This is purely about sourcing numbers. The time literals are assigned to upgradeClassTime. If that is a float, an int constant converts implicitly, so no casts are needed.

A test should pin down that a freshly constructed scavenger reports the same costs and upgrade durations as before: 8 to scavenge, the five food/scrap pairs, and the 10/5/8/5/8 second timers. Better still, it should assert that they equal the Config values, so a later edit to Config is reflected in the unit. A quick play check that each upgrade deducts the right resources and its timer runs the expected length would confirm nothing shifted.